Downloading a company's attachments (introduction material, satisfaction survey report, blank questionnaire, logo) does not return the stored file; the file path comes from the incoming request instead of the company's saved record. Downloads should serve the file recorded for that company.

The handler builds a download file name from a type code ("1" through "4"), and for each type it now reads the file path from context.Request using keys such as CompanyInfoFile, SatisfiedFile, BankFile and LogoFile. A download request probably only carries the type and an identifier, not the path, so these values come back null or reflect whatever the client sent rather than what was saved. There is a `row` already in scope in this method, apparently the company's record loaded from the data layer, which holds the same column names. I will read each path from that row instead.

The columns may be DBNull or missing a value, so I wrap each read in PublicFuction.CNullToStr to get an empty string rather than an exception. The code after the switch still needs a look to see how it treats an empty `file`. A test should check that each type code serves the path stored in the row, whatever the request carries.